The lakehouse basement sarcophagus puzzle script refers to its sequences by short names such as oa, mc, si, sj and vn. Nothing in those names says which cutscene, sound or button they mean, and the comments repeat the same short names, so they explain nothing either. Anyone changing the lever counter, the hint-book updates or the exit-button chain has to track down what each one is. I want every reference to say plainly which sequence or object it is. Gameplay, ordering and null handling must behave exactly as they do now.

The handlers in this file are driven by a handful of scene references with short names. The sequence-finished handler sets localVar_InsetZoomedIn, plays oa, and then works through hint-book pages 02 and 07. The lever handler increments localVar_LeversMoved and copies it into temp0. When temp0 equals 5 it calls the follow-up point. Any other value plays mc, and the comment notes that 6, 7 and later values never trigger again. Other steps feed si and then sj into their flow nodes before reaching the true-passing step. The switch-slide step plays vn with a completion callback that updates switch 4, and when vn is missing it prepares switch 4 inline. Every one of these that is played checks for null before calling Play.

The problem is readability only. The logic is fine, but oa, mc, si, sj and vn tell a reader nothing. From how they are used, oa is the hint-book removal of page 01, the sarcophagus vision. mc is the sarcophagus handle response. si and sj are the sarcophagus and table exit buttons, and vn is the handle slide. The code already uses descriptive names for neighbouring references, such as sceneVar_HintBook_RemovePage_Hint_Lakehouse_Basement_02_OpenSarcophagus, so the short ones stand out. It is unclear why they are named this way.

I will rename each short reference to the sceneVar_ form that matches its neighbours. That gives sceneVar_HintBook_RemovePage_Hint_Lakehouse_Basement_01_SarcophagusVision, sceneVar_LakeHouse_Basement_Sarcophagus_HandleResponse, sceneVar_ExitButton_Sarcophagus, sceneVar_ExitButton_Table and sceneVar_LakeHouse_Basement_SarcophagusHandle_Slide. I will also update the doc comments and inline comments that mention the old names, or they would point at identifiers that no longer exist. A lookup table in a comment is the obvious lighter option, but it would drift and still leave every call site cryptic. The rename fixes the problem where people actually read the code.

The behaviour must not change. The exact == 5 and != 5 comparisons stay as they are. The null checks still guard each Play. vn's replacement still receives point_a66e760f_…_After as its callback. The si and sj chain still ends in point_305f0fd4_…_In. The risk is in the declarations and their wiring. If these are serialized fields, renaming them could break assignments stored in the scene unless those are carried over. That needs a look before I trust the rename. Anything that looks fields up by string name would also break silently, so I want to search for that as well.

The same names appear in sibling files. These include kr for sceneVar_General_ReturnToMainCamera, ot for sceneVar_LakeHouse_Basement_WheelTableTop_Figurine_Place, ta for sceneVar_LakeHouse_Basement_TalkCordelia_TableButtons_Look, and kp, along with oa itself. All of them have to be renamed at the same time so the partial pieces still compile against a single declaration. Wherever the fields are actually declared has to change too.

A successful build is the first check, since any reference I miss fails to compile. Beyond that, tests should pin down a few behaviours. The fifth lever move must call the follow-up point and must not play the handle response. The fourth and sixth moves must play the handle response. With the sarcophagus-vision sequence set to null, the hint-book page steps must still run. The slide step must reach its switch-4 handling both with and without the slide sequence. The exit-button chain must still pass both buttons in order and finish with true.